On devices whose regional settings use a decimal comma, such as German, saving and reloading settings goes wrong. Values like sound volume and delicacy are written in the local number format and then misread. The AI race setup for a level (car start position and rotation) can also fail to parse. Saved and loaded game data should round-trip correctly whatever the device locale.

Right now saveData writes soundVolume, delicacy, goldCount and the drift/N2O position attributes with plain ToString(), and it reads positions and rotations with float.Parse. Both follow the current culture. Under de-DE that gives "0,4" on write, and a "." in the shipped XML gets misread on load. The fix is to format and parse with XmlConvert, which is culture-invariant and fits the XML files. Passing an explicit culture to each call would also work, but that spreads format-provider arguments across many call sites. The same file has another problem in the coroutine: it waits only on wwwSystem, so the refit, AI and level text may not have arrived when it is read. I'll make the loop wait for all four requests.

The tests should pin this down. I'll switch CultureInfo.CurrentCulture to de-DE in the settings round-trip test (volume 0.4, delicacy 2.4) and in SetAICarValueReadsTheLevelsRaceSetup, which checks carPoint (3, 0.5, -18). Each test then resets the culture to invariant so later tests aren't affected.